The progress events raised while scanning mailbox files have meaningless names (ab, aa, ac), so callers cannot tell which one belongs to which file format and must guess which to subscribe to. They need clear, format-specific names so progress wiring is readable and dependable.

Each reader raises progress through a delegate field with an opaque name. In this reader it is ab. It fires with the current percentage and m_iThreadBytesRead whenever CurPercentage goes above m_iPrevPercentage, and updateReaderPercentage is called right after. Other readers use aa and ac in the same way. The uses of ab elsewhere report 64-bit scan milestones, aa sits in the 2013 reader and ac in the 32-bit one. So I am naming them Progress64Bit, Progress2013 and Progress32Bit.

This is a rename only. The null checks, arguments and call order stay as they are. I am not moving to the standard sender/EventArgs event pattern, because subscribers expect the existing (percentage, bytes) signature. The declarations and every subscriber, probably in the UI layer, have to be renamed together, or the build breaks. A test should subscribe to Progress64Bit, run a scan and check that percentages rise and that 100 is reported on success.